In the sqlService data-access classes, the getById methods (and follow's getByUserId) name the local object they fill and return `tag`, even when it is an infoPage, flink, comments or follow model. That name is misleading. The variable should get a neutral name that fits every entity, so readers aren't confused.

In infoPage's getById, the code creates an empty Model.infoPage called `tag`. It runs the select and, if the reader returns a row, replaces it with a new infoPage built from the id, PageName, PageUrl and PageContent columns. It then returns `tag`. The name probably survives from copying a tag service and says nothing true about an info page. The same pattern sits in flink, comments and follow, including follow's getByUserId, so I will rename all of them together to `model` and keep the services consistent.

This is a rename only. The SQL, the column reads, and the fallback of returning an empty model when no row matches stay exactly the same. `model` is a local variable, so no callers need to change. I should check each method body for a leftover `tag` reference that would no longer compile. Tests need to pin down nothing new beyond the existing behaviour: a known Id returns a populated model, and a missing Id returns an empty one.